Every form that shows a warning through the F21注意MSG dialog has its own copy of the same code: set Program.MsgTitle and Program.MsgContents, then create and show the dialog. Some forms wrap this in a private Message helper and others inline it. This duplication should go, so warnings are shown one consistent way from every form.

This form checks the 基幹語 with a regex and compares it to the stored value. On failure it calls a private Message(title, contents) that fills Program.MsgTitle and Program.MsgContents, then creates an F21注意MSG and calls ShowDialog on it. The password form has the same private helper. The nickname form and the trial-period check write the four lines inline. The dialog reads its title and text from Program, so the handoff really belongs to the dialog.

I'll add a public static Message on F21注意MSG that does exactly those steps. Then I delete the private copies here and in the password form, and switch every caller, including the inline ones, to F21注意MSG.Message. A static method suits these callers because each one only needs a modal dialog with a title and body. The Program fields stay in place because the dialog still reads them. The titles and texts must not change. A check should confirm that a short or uppercase 基幹語, or a mismatched one, still opens the dialog with the same strings and then returns early.